The find-and-replace dialog still walks accounts, days and day entries through the old collection accessors: count getters, a positional getter that also took a date, and an entries property on accounts. The collection classes across the project are being reworked to a single, consistent access style, and this dialog is one of the callers left behind. It needs to use the reworked accessors so it keeps building against them. Searching forward and backward across accounts and days, skipping empty ones, and replacing food entries must all behave exactly as before.

Today the navigation in this dialog leans on one style of collection access. NextAccount reads the account count through GetAccounts().GetCount(), fetches an account with GetAt(index), and reaches its days through an Entries property with GetCount and GetAt. NextDay and the step within a day do the same. GetAt is overloaded: given an int it is a position, and given findDay it looks a day up by date. ItemCount and IsMatch read food entries through GetTransactions() with GetCount and GetAt. The wider collection rework replaces these accessors, so every one of these call sites has to move to the new shape.

The mapping I follow is mechanical but not uniform. Counts become Count(). Positional fetches on the account list and on an account's days become ItemAt(index). Entries is no longer a property, so it becomes Entries(). The by-date overload of GetAt splits off into Find(findDay), which I use in the within-day step, in Replace, and in IsMatch, where the code means "the day record for this date" rather than a position. Keeping that split explicit matters: if I mapped every GetAt to ItemAt, the date calls would not mean what they do now. On the transactions collection the positional getter is GetItem(findIndex) rather than ItemAt, so IsMatch and the food branch of the replace call to DoReplaceFood use that. I could add wrappers that keep the old names alive, but that would hide the rework instead of finishing it, and the other callers in the project are moving to the new names too.

GetTransfers() in ItemCount still goes through GetCount(). I leave it unchanged here because I am not sure the transfers collection has been reworked yet. That still needs a check. If it has, this call has to follow, and the exercise-page paths that index transfers need the same treatment.

The edge cases are the ones the search logic already handles, and I must not disturb them. With no current account and a backward direction, the start index is set to the account count, so the first step lands on the last account. The loop returns false when the index falls below zero or reaches the count. Accounts whose day list has zero items are skipped. A forward entry takes the first day, and a backward entry takes the day at Count() minus one. In NextDay, running off either end delegates to NextAccount and then re-derives the index with IndexOf(findDay), which I keep as is on the new Entries(). The within-day step tolerates findIndex sitting one outside the day. That only works if Find returns the same day the old date lookup did.

Nothing else in this file should change in behaviour. The text-page handling and the matching rules in IsMatch stay as they are: food id when a food is chosen, case-insensitive note text otherwise. The exercise replace branch stays too. Elsewhere the same rework renames lookups such as Find to FindByKey and FindByName to GetItemByName, and Add becomes AddItem with the id assigned first. Those belong to the other callers, not to this dialog.

A test should drive find-next forward and backward across several accounts, including accounts with no days and days with no items on the active page. It should check the starting position with no current account, the wrap from one account's last day into the next account, and that false comes back at either end. It should also replace a food entry at a valid position and check that the total goes up and the right entry is passed on.